When the house turns hostile and keeps its throwing ("Touzhi") state, it attaches another StartEvent animation event to its clip every frame. The callback then fires many times per loop, and the event carries no parameter. The house should register the event once, and the callback should receive "end".

Right now, in Update, whenever the player condition holds, Houses sets Touzhi and then fetches the first clip from the runtime animator controller. It sets evt.functionName to "StartEvent" and calls clip.AddEvent(evt), and it does this every frame. AddEvent appends to the clip's event list, so the clip keeps gaining copies of the same event. StartEvent then fires repeatedly, and the clip is an asset that other instances probably share. The AnimationEvent is also created in Start without a stringParameter, even though StartEvent probably expects "end".

The simplest fix is to guard on clip == null so the lookup and AddEvent happen only once per instance. I'll also set stringParameter to "end" when I build evt. EnemyAiNew has the same pattern with NewEvent, so I'll apply the same guard there. A test should keep the house in Touzhi for a while and then assert that clip 0 holds exactly one event.